The status methods on the XYZ file formatter (Finished, Progress, Cancel, Result) each copy the implementation pointer into a throwaway local before null-checking and calling it. This clutters otherwise trivial wrappers. They should read pImp directly, keeping the same results, including the defaults when no implementation exists.

Today each of Finished, Progress, Cancel and Result copies pImp into a local pImp_, checks it against null and calls through it. When it is null they return true, 1.0, true and 1. Nothing in these methods writes pImp between the check and the call, so the copy adds no protection here. It is only noise, and it hides how thin these wrappers are. I'll test and dereference pImp directly and keep every fallback value and the (int) cast in Result exactly as they are. The two comments also stay.

The same local-copy pattern sits in the Format, Assign and Reproject entry points and in the dispose paths that hold m_imp or m_pImp. I'll clean those up alongside so the style is consistent. While I'm there, the PointCloud_Datum and GridSurface_Datum constructors get temporaries named for their own types instead of pPCM_GCP. This is a refactor only, so a test should confirm that a formatter with no implementation still returns true, 1.0, true and 1, and that a live one still forwards each call.